Enemy behaviour tuning is scattered as bare numbers in the brain code. These include the random spread on how soon an enemy grows restless and on its swing cooldown, and the thresholds for circling round the player. Designers cannot find or adjust these values without reading the logic. They should be named and kept in one place, and gameplay should stay identical.

Today the brain's constructor scales data.restlessAfter by a spread of 0.15 and data.attackCooldown by 0.2, each centred on a roll. The ring logic declares local consts of 25 degrees (the band in which a man counts as already at his bearing) and 70 degrees (the most he turns in one step). It also shrinks the goal radius to 0.93 of the current distance, floored at ringCloseIn. ringCloseIn is already a named value, so the others stand out as inconsistent. I will move them into named fields or constants beside ringCloseIn: restlessSpread, swingSpread, ringStraight, ringTurn and ringShrink. The values stay as they are, so the comparisons and the clamp behave exactly as before.

The controller side is getting the same cleanup: slot counts, standing speed and GuardBrain press radii. It also gets clearer local names in the ring-spot helper. A test should pin that, for fixed rolls, restlessAfter and attackCooldown come out unchanged. It should also check that Encircle returns false for a step within 25 degrees, and that past that band it clamps to ±70 and sets the radius to 0.93 of the distance, never below ringCloseIn.